The progress dialog's Cancel button always shows the English word "Cancel", even when the add-in runs in another language and the window title is already localized. The button caption should follow the add-in's language, so the whole dialog reads consistently for non-English users.

Right now the constructor hard-codes "Cancel" on btnCancel. Near the end it sets the form title from NordeVanStrings.Get("addinTitle") when NordeVanStrings.instance is non-null, and to an empty string otherwise. So the title is localized but the button is not. I want the button text to come from the "formCancel" key as well. Because the button and the title share the same null check, I'll put both lookups in a single block right after the button is built. The literal "Cancel" stays as the fallback when no string table is loaded.

One behavioral difference: with no instance, Text is no longer assigned at all, so the title falls back to the form's default rather than an explicit empty string. That default is probably empty as well, but it is worth confirming. The "Cancelling..." and "Please wait..." texts stay hard-coded here. I also need to check that "formCancel" exists in every language resource. A test should confirm that with a loaded string table the button caption matches Get("formCancel"), and that without one it reads "Cancel".